The number of rounds per level is hard-coded as the literal 5 in several places in the MAS1 game manager. One place is the check that decides whether to generate another round or end the level. The others are the three routines that randomly pick each level's situations. If someone tunes the round count, these can drift apart and disagree. The round count should come from one place, so every level stays consistent.

Right now the round-advance check uses `contadorSituacionActual < 5`. The level 1, 2 and 3 selectors each pass a bare 5 to `AgregarElementoAleatorioALaLista`, `AgregarElementoAleatorioALaListaSituaciones2` and `AgregarElementoAleatorioALaListaSituaciones3`. These numbers have to match. The counter gates how far into the picked list the game reads, so if one changes without the others, a level either ends early or runs past the end of the selected situations. There is probably already a field named `situacionesCompletadasMaximo` meant for this, but I still need to check that it exists and that its value is 5. I'll route all four sites through it rather than add yet another name. The comment above the check talks about five rounds and the counter reaching 5. That stays correct only while the value is 5.

Behaviour shouldn't change. A test should confirm that each level still picks exactly that many situations and that the level ends right after the last one. I also need to check the source lists: each must hold at least that many entries, or the random picking could run out of items.